The Street View page misbehaves in two ways. Each time it appears, it starts a timer that keeps firing every two seconds for as long as the app runs. And when the view model, URL or web view is missing, the page shows its error but never reports that loading has finished. Loading should be signalled once per appearance, including when Street View is unavailable.

On appearance, the page starts a Device.StartTimer of two seconds whose callback calls viewModel?.OnLoadFinishedSuccess() and returns true. Returning true makes the timer repeat indefinitely, and because every appearance starts another one, the repeating callbacks pile up. Returning false is the smallest correct fix, since it makes the timer fire exactly once. A cancellable or stored timer is heavier than this needs. I also need to rewrite the comment above the timer so it describes the one-shot behaviour.

The early-return branch has a separate problem. When WebViewControl is null, viewModel is null or the Url is empty, the page shows the error alert and returns without calling OnLoadFinishedSuccess. Whatever loading state the view model holds, probably a busy indicator, then stays set. Calling it null-safely before the alert ends that state.

A test should check two things. After a single appearance, OnLoadFinishedSuccess is called exactly once after the delay. With an empty Url, it is called once immediately and the alert is shown.